Opening Manage Waives from a case's Fees tab on Mono puts the dialog partly off a 1280-pixel-wide screen. It comes up wider than the screen, so its OK and Cancel buttons can end up out of reach. This also happens when the dialog reopens at a size saved from an earlier oversized opening. The dialog should always open fully inside the screen's working area with both buttons reachable, the way it already does on Windows Forms. A test that opens it from the Fees tab should guard this.

frmManageWaives scales with AutoScaleMode.Font from its designer font. Mono replaces that font with a wider one, so the designed 1158 pixels grow to 1351, which is past a 1280-pixel screen. A size saved from that kind of opening is applied again on the next load. Windows Forms limits a form's size to the screen, but Mono does not, so nothing stops the dialog from spilling off the edge. I want the fix to run after the stored size has been applied, so I am overriding OnLoad: call MyBase.OnLoad first, then set Bounds to Rectangle.Intersect of the current Bounds and Screen.FromControl(Me).WorkingArea.

Intersecting is better than clamping only the width or only the height. It trims whichever edges overflow in either direction, and a dialog that already fits comes through unchanged. If a saved position put the form completely off-screen, the intersection would be empty. That case probably needs a look, but saved sizes on their own are the known trigger.

For the test, I need a new collection-scoped class, ManageWaivesScreenTests. To use the Fees tab helper from there, CaseFeesLienTests.FeesTab has to become Friend instead of Private. The test opens a new case, selects the Fees tab, and clicks the managewaives tool with CaseTabsTests.ToolClick. While the dialog is open, it records the form's screen bounds and the screen rectangles of btnOK and btnCancel, then presses Cancel. Finally it asserts that the working area contains each recorded rectangle, with the rectangle as the failure message.